The credits scene script is hard to follow. The private fields holding the seven credit objects (CreditA through CreditG) have names that do not match the people each entry credits. The two timed helper actions are called only Action_1 and Action_2, which says nothing about what they do. Nearby gameplay scripts have the same kind of vague local names. I want these names to say what each thing is, so the next person can work on the credits or gameplay code without guessing. The scene must behave exactly as it does now.

Right now `init()` looks up seven scene objects by name, "CreditA" through "CreditG", and stores them in fields named Valmetor, Velvazo, Lash, Sydeza, QUADABEX, Obterex and Zero. The name-based getter maps each "CreditX" string back to one of those fields. `init()` returns true only when none of the seven is null. The problem is the labels. They do not match the people the credits represent, so anyone changing one entry has to trace the Find calls to learn which field is which. Even Lash and Zero sit in the wrong slots: Lash holds CreditC and Zero holds CreditG, while the credits put Lash at E and Zero at F.

I am renaming the fields to match the credited people, in slot order: Tai (A), PJ (B), Teng (C), Freya (D), Lash (E), Zero (F) and Sophia (G). I keep the `GameObject.Find` strings exactly as they are, because the scene hierarchy defines them and changing them would break the lookup. I also keep the one-field-per-credit layout instead of switching to an array indexed by letter. An array would be tidier, but it would change the getter and `init()` more than a naming pass calls for.

The main risk is mis-wiring a slot. For every letter, the field that `init()` assigns from "CreditX" must be the same field the getter returns for "CreditX". The null check must still cover all seven, with none dropped or listed twice. I will check the reordered condition by hand against the new set. It now tests Tai, PJ, Lash, Zero, Sophia, Teng and Freya, which is all seven.

The two nested `IAct` classes get names that describe their job. `Action_1` cross-fades the credit back to its "_Default" clip over 0.6 seconds, so it becomes `actionCrossFadingToDefault`. `Action_2` re-enables the collider, so it becomes `actionEnablingCollider`. Both are created in the press-handling code, and I will update the two `TimeToDoSomething` setups there. Their timings stay the same: the "_Press" clip length minus 0.6 for the first, and the full length for the second. I will search the project for any other use of the old class names, but they are nested and private, so I expect none. The same cleanup goes into the gameplay scripts: `ownPlayAgain`, `command`, `octEffect` and `tempStates` get names that say what they hold. The `CUBE_STATE` members used there also change (IS_MARKED and CUBE_MARK_ON become MARKED, IS_LOCKED_FROM_USER becomes BROKEN, CUBE_ANSWER becomes ANSWER). That means the enum definition and every other reference to it must be updated together, or the build fails.

A test should check that each of "CreditA" through "CreditG" returns the object found under that same name after `init()`. It should check that `init()` returns false when any one of the seven objects is missing. It should also check that pressing a credit still schedules the cross-fade 0.6 seconds before the press clip ends and re-enables the collider when the clip ends.